The session-conflict test, where this device saves first and the account then saves 500 SC on another device, does not exercise the game's own flow. It spawns the conflict screen itself, fills its labels, and calls the GServe manager's begin and end resolution methods by hand. So it never shows that InitScript opens the screen at startup, or that pressing the remote choice leaves the player with the other device's save. I want this case tested the way a player meets it: starting through the scenes and pressing the screen's button. Scene tests should also stop repeating the device-forgetting cleanup that the shared test base already does.

Today the conflict case sits among the account tests. It logs in with StartAfterGamespyLogin, quits, and runs the other device. Then it launches GServe and waits for HasSessionConflict. After that it builds a SessionConflictScreen with throwaway label groups and calls BeginResolvingSessionConflict, Init with the conflict users, EndResolvingSessionConflict(false) and finally ProfileManager.LoadAll itself. Every step that InitScript should take is done by the test, so a broken wait-for-login or RemoteSelected path would go unnoticed. Meanwhile SceneTests overrides Dispose with its own ForgetDevice. It clears the e-mail variable and, through reflection, the same GameApp and Gamespy_Authenticate statics that World.Dispose already clears before that override's call to base.Dispose returns. The copy is redundant and could drift, since World restores the saved e-mail while the copy sets it to null.

I'll move the test into SceneTests and drive it through the scenes. It sets DEVICE_ACCOUNT_EMAIL, boots, presses PercyButtonPressed for "TravellingPlayer", quits and resets. Then it runs the other device, boots again and finds the SessionConflictScreen InitScript opened. For that to work, the Init_Scene builder in Scenes must wire LocalSelected and RemoteSelected buttons on the conflict screen to the InitScript object. The idle check must also treat Init_Scene as busy while such a screen is open, probably through a "Screen=open" mark in State(); I still need to confirm what State() reports for it. PlayOnAnotherDevice moves along with the test. RunOtherDevice("save", ...) probably reaches it by name through World.OtherDevice, which needs a look so that the lookup points at SceneTests.

For cleanup I'll make ForgetDevice a protected method on World and have Dispose call it, folding in the old ForgetStatic helper. SceneTests then drops its override entirely rather than keeping a second copy.

The test should pin down that the local column shows "0" xplodium and the remote one "500". The remote last-played label should parse to the current year. After pressing RemoteSelected, the profile should hold 500 soft currency without the test calling LoadAll. That proves the game's own path loads the chosen save. The AccountTests summary loses its mention of session conflicts, along with its Labels helper.